The main form keeps the path of the open save game in a field called `statusText`. That name says nothing about what the field holds. It is the file the title bar shows, the target that saving writes to, and the source for backups and the last-file setting. The field should be renamed so its purpose is obvious. Behaviour must not change.

The main form has a private string `statusText`. It is set when a save is read and when the user picks a name in the save dialog. `updateTitle` shows its file name. `saveFile`, `backupFile` and `writeSaveFile` use it to build the backup name, move the old file aside and write with `SaveWriter.Write`. Status, log and error messages include it, and it is stored in `PathSettings.Settings.LastFile`. It is never status text. It is always the save file's path, and the misleading name invites someone to write a message into it. I'm renaming it to `savePath`. I'm not adding a second field, because one value already covers every use.

The rename has to reach every reference across the partial form files, including the field declaration. It also has to reach the test that sets the field by reflection with the string "statusText". A plain rename tool can miss that string, and a stale name would fail at runtime rather than at compile time. The existing round-trip save test should keep passing, which shows saving still writes to the path set on the form.